Pickaxe hits do not work in multiplayer. The pickaxe sends nothing to the host when it strikes terrain. When the host carves a voxel, the mined resources never reach the player's inventory, and the host's voxel data is not refreshed. A pickaxe should behave like the MOLE tool: dig on the host and credit the digger.

Right now `HitVoxelInfo.HitVoxel()` builds its own local `DigResultInfo`, calls `DigRange` with the sixth argument set to false, and returns only the bool. The result info is thrown away. So `HitVoxelAction.ProcessOnHost` has no idea which coords changed or which resources came out, and it cannot send a response or credit anything. My plan is to let the caller pass the `DigResultInfo` in by ref. I'll flip that sixth flag to true, which probably makes `DigRange` fill in resource counts. Then the host can hand the result to `MOLEAction.PostTerrainManipulationHelper`, the same path the MOLE already uses, so I don't write a second copy of the inventory, response and item handling.

Local execution of the info still needs a valid struct, so I'll give it a default one there. Other pieces have to change alongside this. The pickaxe's `OnImpact` should actually send a `HitVoxelAction`, skipping water. The helper should call `ReadFromVoxeland` when coords were modified and bank the resource counts for the sender's player. A test should check two things. A hit below `minBreakStrength` returns false and still sends a failure response. A successful hit credits the resources to the digger.